The tutorial overlay wires and unwires its background click handler by wrapping the method in an explicit UnityAction. That wrapping adds noise and does not match the usual method-group style. It should be written the idiomatic way, keeping exactly the same click-to-close behaviour.

Right now, when Mode is TutorialOverlayMode.Modal_Blocking, the overlay subscribes onCloseButton to BackgroundCatcher.onClick by building a new UnityEngine.Events.UnityAction around it. onCloseButton then unsubscribes itself with another freshly built UnityAction before it checks config and ClickedCallback. The explicit construction adds nothing. C# converts the method group to UnityAction implicitly. Two delegates made from the same instance method on the same target compare equal, so RemoveListener already matched, and it will still match after I pass this.onCloseButton directly.

I am only changing the syntax. No behaviour changes, and the instance method keeps delegate equality intact. A lambda wrapper would break RemoveListener, so I avoid one. Worth pinning in a test: in Modal_Blocking mode, a background click calls ClickedCallback once. A second onClick invoke afterwards must not call it again, which shows the listener really was removed.